Several auto-adjust tuning routines report success after an engine call has failed. A function-restriction check that fails partway through returns true when no restriction was found before the failure. When the batch parameter-write completion query fails, polling stops but the write is not treated as an error and nothing is recorded. In the inertia routine, when the main branch is not entered, it falls through and returns true. Callers then go on as if the step worked. Each of these failures should make the routine return failure and record the engine's error, so the user sees what went wrong.

In the restriction check, a failing check calls `YeGetLastErrorIF`, records the status through `_errorService.SetError` and breaks out of the scan. After the loop, only `blRestricted` is tested: if it is set, the message box is shown and the result stays false. Otherwise the `else` branch sets `bRtn = true`. So a failure on the first function, or on any function before a restriction was found, returns true. The comment already states the intended result is false. I'll track the failure in a local boolean set at the `break` and make the success branch conditional on it not being set. This keeps the rule that restrictions found before the failure are still shown.

In the two batch-write polling loops, a non-success return from `YeSetPrmValueBatchCompleteIF` sets `loopFlg = 0` and breaks without touching `blErrFlg`. The comment in the first loop says so on purpose. A failed completion query means we don't know whether the write finished, so it should count as an error. In both loops I'll fetch the last error, pass it to `SetError` for `m_AxisCompID`, and set `blErrFlg`, then update the comment. I still need to confirm that `status` is declared in both methods. I also need to check that `blErrFlg` leads to a false result after the loop. It probably does, since the other error paths rely on it.

In the inertia routine, the success path ends by falling through to `bRtn = true`. The enclosing `if` has no `else`, so when its condition fails (probably an earlier engine call not succeeding), the method still returns true. I'll add an `else` that returns `bRtn` unchanged. When `bDispErr` is set, it first reads the last error into a local and records it against `compId`. This matches how the other error paths in that method report.

Tests with a mocked `_functionServo` should pin these cases down. A restriction check that fails before any restriction returns false and sets the error. A failing check after a restriction still shows the message and returns false. A failing completion query in either polling loop sets the error and gives a failed result. The inertia routine returns false when the outer condition fails, and it records the error only when `bDispErr` is true.